When the Office add-in sends a button-state update to every registered call-control toolbar, a toolbar that unregisters itself while handling that update (for example because its window has closed) can stop the other toolbars from receiving the same update. Every toolbar that was registered when the update began should receive it exactly once, even if one of them leaves during delivery.

In CallControlMultiBase, UpdateButtonStateInternal probably loops directly over the live list of registered ICallControlImpl callbacks. A toolbar whose window has gone away calls RemoveCallControlCallback from inside its own UpdateButtonState. That changes the list while the loop is still walking it. Depending on the collection, this either throws because the collection was modified during enumeration, or it shifts the indices so the next toolbar is skipped. Either way, the second toolbar never receives the state. I'd rather fix this inside the fan-out than ask callbacks to postpone their removal. The simplest robust approach is to take a snapshot of the callbacks under the existing lock, if there is one, and deliver to that snapshot. A callback removed partway through still gets this round's update if it had not been reached yet, which matches "registered at the start". The other fan-out methods (visibility, caller ID, login info) probably share the same pattern, so they need the same look.

The test should register two toolbars that each remove themselves on UpdateButtonState. It then calls UpdateButtonStateInternal once and asserts that each one counted exactly one state. That pins down both failure modes: the skipped second callback and the enumeration exception. Priming the instance on the test thread keeps it deterministic.